Two names in the library presenter mislead anyone reading it. A private field called `result` is not a result of anything: it holds the progress window shown while a loan is returned or books are copied, and several callbacks close it. In the method that rebuilds the book view, the copy of the current selection made before clearing is called `luckySelection`, which says nothing about why it exists. I want both renamed to say what they hold. Nothing the user sees should change. This is part of a wider naming cleanup across the presentation code.

The presenter keeps a private `ProgressDialog` field named `result`. The method that returns a single selected loan creates it around a `WaitDialog` and shows it, and so does `CopiarLibro`. Then `OnReturnLoanChanged`, `OnReturnLoanError`, `OnTransferChanged` and `OnTransferError` close it, and so does the `else` branch in `CopiarLibro` when `obtenerToken` is false. The name `result` suggests a return value, so each `result.Close()` reads as if something were being finalised rather than a window being dismissed. I'll rename the field to `progressDialog`. The existing `dialog` field already holds the `WaitDialog`, so "dialog" alone is taken and the two need to stay distinct.

The second name is local to the view-rebuild method. It copies `selectedBooks` into a new list before `View.ClearBooks()`, because the comment says view callbacks can drop selections during the rebuild. After the books are re-inserted, it assigns that copy back and calls `RaiseSelectedBooksChanged`. "Lucky" explains none of that, and `savedSelection` matches the comment's wording. I'll keep the copy-then-restore order exactly as it is, since that order is the whole point of the variable.

There's no reason to touch logic here. I'm not merging the dialog handling into a helper or changing when dialogs are created or closed. The goal is readability, and a pure rename is easy to review. The field is private, so its uses should all be within this class. I still need to check for partial-class parts or reflection-based access before relying on the compiler alone. Every `Close` and `Show` call site has to move together. Missing one would fail to compile rather than fail quietly, which is reassuring. The same sweep touches other presentation files, for example `ei` becomes `highlightAll` and some XML element locals become `resourceItemInfo`. That work is independent and doesn't interact with this class.

Since behaviour must not change, a test should check that returning a loan shows the progress dialog and that the changed and error callbacks close it. It should check the same for copying books, including the path where no token is requested. It should also check that after the view is rebuilt, the selection equals what it was before and `SelectedBooksChanged` is raised with that list.